The nearest-target search in RocketAI uses unclear or misspelled local names: `returns`, `theDistance`, `targetTranform`, and a `Distance` parameter called `vector`. They make the targeting logic harder to read than it should be. This is a readability cleanup: the names should say what the values mean, and rocket behaviour must stay exactly the same.

NearestTarget walks the cached player list, which the comment says is rescanned at most once every 2 seconds. For each non-null target it computes a horizontal distance and keeps the transform with the smallest one, starting from float.MaxValue. The logic is fine, but the names get in the way. `returns` describes the role of the value, not what it is. `theDistance` is filler. `targetTranform` is a typo. `vector` in Distance hides that the argument is a position difference. I plan to rename these to `nearest`, `distance`, `targetTransform` and `offset`.

I am not restructuring the loop or touching the strict `>` comparison, so ties still keep the earlier target, and a list with no usable targets still returns null. Distance still ignores Y. RocketRadioAI has its own copy of Distance with the same `vector` parameter, so I give it the same rename to keep the two consistent rather than merging them. Because everything is local, no callers change. A test would check that NearestTarget picks the same transform before and after, including when targets differ only in height.